Music and effects play at their raw inspector volumes, not the normalised ones. The normalisation in the sound manager's Awake runs too late to reach the Sound objects that are already built. The loudest entry should play at full volume and the rest in proportion, e.g. a song at 0.4 beside a 0.8 effect plays at 0.5. A test should guard this.

In Awake, InitializeSounds runs first and NomireVolumen runs after it. The comment there says it depends on whether Sound copies the structs, and it does copy them, so each Sound keeps the volume it had before normalising. The fix is to call NomireVolumen before InitializeSounds and to reword the comment to say why the order matters. I could instead make Sound hold a reference or re-read its volume later, but changing the order is smaller and keeps Sound as it is.

The test sound manager gives every entry Volume = 1. That is already normalised, so it hides the bug. I will set music to 0.4 and everything else to 0.8, and update the doc summary to match. The scene test should then assert that the song's volume is 0.5f, next to the existing loop and mute checks. That proves the Sound object sees the normalised value and not the raw 0.4.